Several test files each carry their own copy of the steps that create a second hero with a raid room and send the player a raid invite. The same goes for pressing the Escape key for one frame. These copies should be shared, so that each test reads as its intent and a later fix only has to be made once.

In this test, Raid_needs_a_ticket_which_the_shop_sells, I currently take the server lock, create an account and a thief hero named Bert, open a "Raid party" raid room for him and push NOTI_RaidInvite to my session. The social test file has a near-identical block for its own raid-invite test. It also already has an Other(name) helper that creates exactly that thief hero, but that helper is private. I plan to make Other internal and add an internal InviteToRaid(me, from) beside it that holds the lock, room creation and notification. Then this test calls SocialJobTests.InviteToRaid(me, SocialJobTests.Other("Bert")).

The one behavioural difference to check is the lock. Other goes through OnServer and is no longer inside the same lock as the room creation. That is probably fine, since the hero only has to exist before the invite goes out. Along the same lines, I'll make DungeonTests.Key internal and replace the repeated Escape press/frame/release sequences with calls to it. The test's assertions stay the same: the accept button leads to the "You need a raid ticket." alert.